When the player arrives at the menu, nothing asks the server about a running contest. So the contest activation screen never appears, contest progress is not synced, and limited-time offers are not checked. On entering the menu, the game should show an active contest with time left, reset progress when a new contest starts, and pick up current offers.

Today menuScript only hides the menu and brings it back around contest or registration screens. It never starts anything itself, so the ContestManager and LimitedTimeOffersManager singletons are never asked to do their work when the menu loads. I want a Start on this menu object that calls checkForContest. Its callback should pop the activation screen only when a contest exists and remainingMinutes is above zero. An expired contest must not pop the screen. The same Start then calls checkForContestSync and checkForOffers. To pop the screen I need a reference to the contestScript, and I'll expose it as an inspector field. That means the scene has to be wired up, or the callback will hit a null reference.

I'm ignoring isNewContest here. The contest tests expect that a new contest id resets contestLevels and ContestActivated, and the manager probably handles that reset, though I still need to check. Those tests should pin down four things. Entering the menu moves the activation panel to zero. Re-entering with the same contest keeps progress. A new id resets progress. No exceptions should be thrown along the way.